The format importers each point at the shared import base class by a different name: Import.ImportBase, Base.ImportBase, Support.ImportBase and others. They also declare Import without overriding anything. The plugins need to agree on one base type so the importer set builds and can be called through the base.

Right now this importer's Myself property returns Import.ImportBase, which resolves relative to the current namespace. Its Import(ImportDefaults) function is declared without Overrides, so it only shadows any base-level Import and is never reached through a base reference. Siblings reference the base as Import.ImportBase, Support.ImportBase, Import.Support.ImportBase, Base.ImportBase or VOBJClasses.Import.ImportBase. The base class is probably being settled in the VOBJClasses.Import.Imports namespace with an overridable Import. Those stale partial names would stop resolving, and a non-overriding Import would trigger a shadowing warning or leave dispatch broken.

I'll spell out the full VOBJClasses.Import.Imports.ImportBase on Myself so it doesn't depend on where the class sits. I'll also mark Import as Overrides. I could add an Imports alias instead, but the other importers use the explicit form, so I'm matching them. This file's Inherits clause still needs a look, to confirm it names the same base. A test should call Import through an ImportBase reference and check that it reaches this class's implementation.